This file reads awkwardly in a couple of places. Its byte helpers are reached through a one-letter alias, Z, so the status and control encode/decode routines are hard to scan, and a reader has to look up what Z means. One user-rights check also writes a variable with a stray @ prefix, which looks as if it marks something special when it does not. I'd like these spots written plainly and consistently with the rest of the code, with no change at all to the bytes produced or parsed, or to the notices shown.

Today the file opens with an alias, using Z = Selvinex.Common.Bytes, and every byte operation in the status and control routines goes through it: Z.Extract to slice and possibly reorder four-byte fields, and Z.Combine to join them in EncodeControl. The file already has using Selvinex.Common, so the alias adds no reach. It only swaps a readable type name for a single letter. Someone reading the decoder for flags, warning, error and position has to scroll up to learn that Z is the byte utility class.

The fix is to drop the alias and write Bytes.Extract and Bytes.Combine directly. I prefer this to renaming the alias to something longer, because an alias only earns its place when it settles a name clash or shortens a long namespace. Here neither applies, since the namespace is already imported. Before I rely on the plain name, I need to check that nothing else called Bytes is visible at this point. A type in Selvinex.IO or Selvinex.IXTEREN, or a member named Bytes on this class, would make the reference ambiguous or bind it to the wrong thing. The compiler will catch an ambiguity, but a shadowing member is the case to look at.

The second spot is the write-rights branch. There, @lastReceivedUser appears in the null check and the comparison against parameter.Descriptor.Write, while the very next line writes lastReceivedUser without the prefix. The @ only makes an identifier verbatim, so it refers to the same variable. Since lastReceivedUser is not a keyword, the prefix does nothing except make a reader wonder whether it matters. Removing it leaves the condition exactly as it is: a notice about the current user appears only when a user has been received and that user is below the required write level. The earlier branch for parameters that are readable but have Write set to NO_ACCESS is untouched.

Every argument to these helpers stays the same: the same offsets (0, 4, 8 and 12), the same length of 4, and the same fourth argument. That argument is always true for the flags field and !HasIntelLittleEndian for the numeric fields, so the byte-order handling, which probably means reversing when the flag is set, does not change. The warning still takes the upper 16 bits of the word at offset 12 and the error the lower 16 bits. The argument order passed to Combine in EncodeControl stays flags, position, velocity, force. The length checks and their localized messages are not touched.

Nothing else in the file should need to change, as long as every Z. use goes away together with the alias. A leftover one would fail to compile, so the build itself confirms nothing was missed. It is still worth searching the file for any remaining Z. reference outside the visible routines.

Since this should change no behavior, a test should pin down the wire format on both sides of the edit. It should encode a control frame with known flags, position, velocity and force, check the exact sixteen bytes, and decode them back to the same values. It should do the same for a status frame where the word at offset 12 has distinct upper and lower halves, so a mix-up between warning and error would show. These cases should run with HasIntelLittleEndian both set and cleared. For the rights check, one case with a received user below the write level should yield the current-user notice, and one with no received user should not.